The CORTEX command and response classes, including SDTCmdGetFurnaceRoomTempResponse, spell out CalroVex.CommonComponents.General.CheckParameter in full at every call. Other classes use shorter or partly qualified forms. The code should refer to the helper in one short, consistent way so it reads cleanly. Behaviour must not change.

Right now, CopyFrom in SDTCmdGetFurnaceRoomTempResponse calls base.CopyFrom. It then runs CalroVex.CommonComponents.General.CheckParameter.ForNull on the argument, casts it with "as", and passes the result to CheckParameter.ForAsFailure. After that it copies CorrectTemperature, GUID and MeasuredTemperature. The full qualification adds nothing but noise, and the sibling classes in this namespace use the same pattern in several spellings. I want every call to read simply CheckParameter. In files that do not import the namespace yet, I add a using for CalroVex.CommonComponents.General. This file probably has that using already, but I still need to confirm it compiles. I prefer the using directive to a type alias or the partly qualified CommonComponents.General form, because the using is the conventional choice and matches the other files.

The main risk is an ambiguity: another type named CheckParameter in a namespace this file imports would make the short name resolve wrongly or fail to compile, so I need to check for that. The same cleanup applies across the other CORTEX classes, including the System.Guid.Empty references. A test should pin down that CopyFrom still throws on a null argument and on a wrong-typed argument, and that it still copies all three fields exactly.